Re-encrypting a document when its session closes runs its own copy of the encrypt-and-verify steps instead of the vault's existing writer. The two paths can drift apart, and a failed check might leave a half-written file behind. Re-encryption should write and verify exactly as vault import does.

Today `Reencrypt` opens the working copy, creates a temp `.myv` with `FileMode.CreateNew`, and calls `Myv.Encrypt`, `Flush(true)` and `Myv.VerifyWritten` itself. On error it throws an `IOException`, all inside the same try that later does `File.Replace` or `File.Move`. `VaultManager.Write` already does this job: it writes the `.myv`, reads it back whole, and removes a bad file so the original survives. Keeping two copies means any fix to verification or cleanup has to be made twice. So I make `Write` internal and have `Reencrypt` stream the copy into the random-suffixed temp name through it. I call it before the try, so its own cleanup handles a failed write, and the try keeps only the replace or move.

`FreeName` is probably no longer needed outside `VaultManager`, so it goes private. I still need to check that no other caller remains.

A test should pin down three things. A successful re-encryption yields a `.myv` that verifies. A failing write leaves the existing `myvPath` untouched. No stray temp file is left behind.